The import/export entities for connections no longer compile against the current shared libraries. The XML constant names they use, the enum helper calls and one ambiguous type reference are out of step with what the libraries now provide. Sibling entities such as modules and displays, and the import driver, have the same problem. I want the connection importer to build again and to read exactly the same XML as before: the same Parameter nodes, attributes and parameter names, with the same enum parsing. Until this is fixed, no package or folder can be imported.

This file turns XML into a connection DTO. Several reader methods each walk the child nodes of an input node. Each loop skips any child that is not a Parameter element or whose Value attribute fails `XmlFileConsts.AttributeIsOk`. It then reads the name and value attributes and dispatches on the parameter name, case-insensitively: ComPort, SerialNumber, IpAddress, AirgateId and so on. Further down, Selection and ConnType go through `Validation.SetEnum` and not through a plain conversion. Every lookup goes through `XmlFileConsts.Parameter`, `XmlFileConsts.Value` and `XmlFileConsts.Name`.

The shared constants class now uses prefixed names: `TagParameter` for element names, and `AttValue` and `AttName` for attribute names. The old members no longer resolve, so each loop in this file fails to build. The module and display entities use the same loop and fail in the same way. The prefix separates tags from attributes. The strings they stand for should not change, but I still need to check that `TagParameter`, `AttValue` and `AttName` carry the same literals the old members did. If they do not, existing export files would silently stop importing.

The two `SetEnum` calls are the second break. They pass a lambda whose parameter type is not written, so the compiler has to infer the enum type from the assignment inside the lambda body. C# does not infer a lambda's parameter type from its body, so unless some overload supplied the type, these calls cannot resolve. I will pass the type explicitly: `ConnectionTypes` for Selection and `ConnTypes` for ConnType. These should be the types of `item.Selection` and `item.ConnType`; I need to confirm that against the DTO. The module entity's BuildType call needs the same fix with `BuildTypes`. I prefer this to adding a non-generic overload to `Validation`, which would spread to every caller and hide the target type.

`DtoObjectsInfo` now appears to be declared in more than one of the imported namespaces, which makes the simple name ambiguous here. I will add a using alias that pins it to `FenteVo.PersistentStorageModules.Dto.DtoObjectsInfo`. Fully qualifying each use would also work, but the alias keeps the method bodies unchanged. The same alias goes into the connection entity that returns the item type, whose enum member becomes `CoreObjectType.Connection`. The import driver also needs its `LogLevel.Warn` calls changed to `LogLevel.Warning`, and it no longer needs the `FileFormats` using. The driver builds `ImportXmlFileProcessingPSException`, which has to exist in the PSClient exceptions namespace alongside its more specific subclasses. Other entity files probably need the same renames, so I will rebuild the whole project rather than trust the files I have touched.

Behaviour has to stay the same. Non-Parameter children are still skipped, as are nodes whose Value attribute fails the check, so a connection can still end up with only some fields set. Name matching stays case-insensitive with `InvariantCultureIgnoreCase`. Unknown parameter names still fall through without effect. The enum parsing keeps whatever rules `SetEnum` applies, only now with an explicit target type. I will not touch the per-field conversions.

A test should import a small connection XML that sets ComPort, SerialNumber, IpAddress, AirgateId, Selection and ConnType, then check that each field is populated. Selection and ConnType should carry the expected enum members. It should also pin the skipping rules. A child element with another tag name, and a Parameter without a Value attribute, must both leave their fields untouched without failing the import. A parameter name in different letter case must still be recognised.